Our UI tests compare message text only against bare localization keys, such as "Message_Friend_DeleteFriend". That means we never check the values the game puts into those messages: the friend's name, gift counts, gem amounts, invite-code numbers. A message could show the wrong name or number and every test would still pass. The tests should assert the full formatted text, so that the substituted arguments are covered too.

The test localization stub probably returns just the key, which is why assertions like `Message() == "Message_Friend_DeleteFriend"` succeed now. Once the stub echoes the format arguments after the key, separated by spaces, the key-only comparisons will fail. They also miss the real risk, which is a screen passing the wrong value into its label. In the social tests, the friend deletion should expect "Message_Friend_DeleteFriend Aerith", since Aerith is the seeded friend. The invite-code registration should expect "Message_Menu_Others_InviteCodeRegisterCode_RegisterFinished 0 0". That assertion pins down the two numeric arguments the screen currently sends, both zero in this seeded scenario. I'm leaving the "_Completed" label unchanged because it takes no arguments.

I could switch to `StartsWith` or `Contains` on the key, but that would drop the point of the exercise: we want the exact arguments, including their order and any empty ones. The other suites need the same update. Shop should expect "gems 12", the gift messages "gift1 3" and "100", and the Mako decompose result carries its full argument string. "Error_Mako_Release_Item_Not_Exists " needs its trailing space because it is formatted with one empty argument. Login bonus gains new checks on the day-count and today's-bonus labels. The tests should lock in the exact composed strings, so any change to argument order, to values, or to which argument is blank shows up.